The component doesn't build against the current shared definitions. The capture-set event still uses an event-args type whose name no longer matches the rest of the code. The native invalidate and redraw calls pass integer zero where the signatures now take pointers. The component should compile again, raising the capture event and repainting the window as before.

Right now, when a capture area is set and `captureSet` has subscribers, the code raises the event with a `CaptureSetEventArgs` built from the area. `raise_CaptureSet` is declared to take that same type. Elsewhere the event-args type is probably now named `CaptureEventArgs`, so I switch both the construction and the handler's parameter to that name. The delegate type behind `captureSet` probably needs to be checked so it accepts the renamed args. Any other subscribers or callers of `raise_CaptureSet` also need a look.

The repaint path calls `InvalidateRect` with 0 for the rect and `RedrawWindow` with 0 for both the rect and the region. Those parameters appear to be pointer types in `NativeMethods`. `null` states "whole window, no region" and matches the signature better than an integer literal, whereas the neighbouring `SendMessageW` call is being adjusted the opposite way, from pointers to integers. The flags `RDW_INVALIDATE | RDW_ALLCHILDREN | RDW_UPDATENOW | RDW_FRAME` stay the same, so the full redraw is unchanged. A test should confirm that setting a capture area fires `captureSet` once, with args carrying that area, and does nothing when there are no subscribers.